Several test classes each carry their own private copy of the same helper: create an app session, start the fake server, start the app and log in as the default admin account. These copies are identical or nearly so, and one of them also takes a user and password. Any change to how a test session is opened, such as the startup order or the default credentials, has to be repeated in every class, and the copies can drift apart. There should be one shared way to get a started, logged-in session, and every test should use it.

Right now this test class starts with a private static `Open()` that does four things in order: it creates an `AppSession`, calls `StartServer()`, calls `Start()`, and then `LogIn("admin@example.com", "admin123")`. Every test here wraps its body in `using (var app = Open())`. That covers the alerts list, search, pull to refresh, the alert map, the unit alert settings, the toggles, the speed limit and the server error case. The same four-step body appears in the driving log tests, the main map tests and the positions tests. The positions class adds optional `user` and `password` parameters that default to the same admin credentials.

Nothing fails because of this today. The problem is upkeep. The startup order matters, since the server comes up before the app and login comes last, and it is stated in four places. So are the admin credentials. If login gains a step or the seeded account changes, every copy has to be changed, and a missed one fails in a confusing way inside an unrelated test.

I'll give `AppSession` a static factory, `AppSession.LoggedIn()`, that does the same four steps in the same order and returns the session. Each test then reads `using (var app = AppSession.LoggedIn())`. I'm putting it on `AppSession` rather than on a shared base class for the tests. The tests already hold an `AppSession` and call `Run`, `Server` and `Dispose` on it, so a factory there keeps them as plain classes without inheritance, and the name says what state the caller gets. A base class with a protected `Open()` would also remove the copies. It would tie every test class to one hierarchy just to share one method, though.

The parameterised version in the positions class needs care. Every call there that I'm changing passes no arguments, so admin is enough for these. I still need to check the rest of that file for a call with other credentials, such as a wrong-password case. If one exists, `LoggedIn` should take optional user and password arguments with the admin defaults, and that test keeps passing them. Another option is for that test to build the session by hand so it can stop short of a successful login. A second edge case is cleanup. A failure inside `StartServer`, `Start` or `LogIn` happens before the `using` block owns the session. I'll look at whether the factory should dispose the half-started session before rethrowing, so a broken login doesn't leave a server running into the next test.

Besides this class, the driving log, main map and positions test classes drop their `Open()` and switch to the factory in the same way. Any other test classes with the same helper get the same treatment. The class-specific helpers stay as they are: `Unit`, `Alerts`, `SettingsOf`, `Abc`, `Counts` and `Details`. The default-credential strings should then live only inside `AppSession`. I'll search the test project for the literal admin credentials to make sure no copy is left behind.

This is a pure refactor, so the existing tests are the check. Every test in these classes should pass unchanged with the new entry point, and none of their assertions about screens, server data or logs should need editing. If I guard the failure path in the factory, a small test could show that a failed login leaves no server running. Otherwise the main thing to confirm is that the whole suite still passes.